In the target selection wizard page, a family whose own name matches the filter can still show only a narrowed set of targets. This happens when an earlier, different filter text narrowed that family. A family that matches by name should show all of its targets every time. Otherwise users see an incomplete list that depends on what they typed before.

Today `Filter` compares each family name against the filter text, case-insensitively, by upper-invariant comparison. If the name does not match, it calls `targetFamily.Filter(filterText)` to narrow that family's targets. If the name does match, it does nothing, so the family keeps whatever target list it already had. Suppose the user types text that matches only one target of a family, then changes it to text that matches the family name. The family stays narrowed to that stale subset. The doc comment even describes this as "keeps its current target list", which is the bug stated as behaviour.

The fix is to call `targetFamily.ResetFilter()` in the name-match branch, so the full target list comes back, and to reword the comment to say it shows all targets. I need to confirm that `ResetFilter` exists on the family type and restores the complete list rather than some cached state. A test should filter by a target-only match, then by the family name, and assert that all of the family's targets are visible again.